The helpers that build or reuse IFC circles and ellipses make callers cast their 2D or 3D axis placement to the schema-specific `IfcAxis2Placement` select type before passing it in. The helpers then cast it back to the interface when assigning `Position`. This clutters every call site, including the arc and ellipse segment builders and the ellipse used for composite curves. It also ties the code to one concrete schema type when the rest of these getters work through interfaces. Callers should be able to pass an `IIfcAxis2Placement2D` or `IIfcAxis2Placement3D` placement straight to `GetIfcCircle` and `GetIfcEllipse`, with the same results as today.

Today `GetIfcCircle` and `GetIfcEllipse` first look for an existing curve whose `Position` equals the given placement and whose radii match. If none exists, they create one through `CreateNewElement`, setting `Position` with an explicit `(IIfcAxis2Placement)` cast. Callers such as the circle and ellipse overloads that take managed curve segments, the arc branch in `GetCurves`, and the composite-curve code that builds from `axLoc2D` all cast their interface-typed placement to `(IfcAxis2Placement)` first. Going from an interface to a concrete select and back is noise at best. At worst it is a runtime cast that probably only holds for objects from one schema's entity classes.

I want the helpers to accept the interface select, so that a 2D or 3D placement goes in without any cast, and the assignment to `ent.Position` needs no conversion either. If the parameter is not already typed as `IIfcAxis2Placement`, the signature needs adjusting to match. The signature lines fall outside the context I am editing, so I still need to check that. I am not adding separate 2D and 3D overloads. Both placement kinds already satisfy the one interface select, and the lookup predicate compares `curve.Position == position` the same way for both.

The lookup compares by reference. Dropping the casts does not change which object is passed, so reuse of existing circles and ellipses should behave as before. Every caller across the project has to lose its cast together, and a search for `(IfcAxis2Placement)` should find them. A test should build a circle from a 3D placement and an ellipse from a 2D placement, check that `Position` refers to the same placement object, and check that a second call with identical arguments returns the cached entity rather than creating a new one.